The recipe test saves a tube called "Tubo salvato" and leaves it in the Tubi table when it finishes. Later runs, and other tests that read the same data, then see a stray row. The test should clean up after itself and confirm that the row is gone.

Today the test creates and saves "Tubo salvato". It checks the grid value and the chart points for that row, then switches back to the Home tab with GlobalVar.Visualizza_Scheda("Home", 3). The saved tube stays in the database. The next run probably finds a duplicate or an unexpected index from Indice, and any test that counts the rows may be affected.

I delete the row through the UI rather than with a direct SQL delete. The test already selects the tube by setting TubiBindingSource.Position, so clicking btnDelete and then btnSalva covers the real delete-and-save path. This runs inside the same B.Esegui block, before switching tabs, so it happens on the UI thread. I then refill Tabella with a fresh TubiTableAdapter and assert that no row's "Descrizione" equals "Tubo salvato". That pins down that the delete is actually saved to the database and not only removed from the binding source. One point still needs a look: if an earlier assert fails, the cleanup never runs.